The preload-by-timecode batch command is gaining two on/off options, so its constructor now takes two more boolean arguments. The player cue paths in this file (the clip cue with a dated in/out window and the cue that takes its timecode type from the player's primary timecode) no longer build against it. They need updating so they compile and keep sending exactly the same preload as today, with both new options off. Nothing about cueing, looping, speed or auto-play should change for operators.

Both cue methods here build a BatchCommandPreloadClipByTc with the machine ID, channel, idlsm, the cue timecode, an in/out window, the clip's loop type, 255 or 0 for play-after-preload versus stay cued, SPEED_DENOMI as both numerator and denominator for normal speed, and a timecode type. The first passes the caller's _TCType with the dated tcIn/tcOut. The second passes the caller's _TCIn/_TCOut and takes the type from m_XT.InfoPlayer.Tc.Value.PrimaryTcType. The constructor now has two trailing booleans, so these eleven-argument calls are stale.

I am passing false, false explicitly rather than leaning on defaults in the constructor. Every call site then states the choice, and a later reader can see these paths opt out of the new behaviour on purpose rather than by accident. The cue paths elsewhere with loop type 0 (one with an empty window, one with the caller's window) get the same treatment so that all preload callers stay consistent. Any other construction of this command in the project still needs a look before I call it done. The constructor's handling of false also needs checking: it should produce the same serialized command as before, so existing cues are untouched. I make no other change to the arguments. The raw cue timecode is still sent, the play byte is still 255 or 0, and the speed pair is unchanged.

A test should build each of these cues, with play true and false and with both timecode-type sources, and assert that the bytes or fields sent match what the old eleven-argument form produced. It should also confirm that both new flags read as false.